The map fragment's map view field is called `map2`, which says nothing about what it is and hides that it is the one map view everything draws on. Every part of the fragment (overlays, aircraft markers, course pointer, distance rings, rocket boxes, traffic, long-press editing, button handlers) touches it. The field should get a descriptive name that follows the class's `m_` convention. While I'm in the course-pointer drawing code, its vague or unused locals should be tidied so the intent is readable. Map behaviour must not change at all.

The fragment keeps a single `Ba3view` in a private field named `map2`. It is assigned in the view setup from `Resource.Id.map_view`, and nearly every piece of map work goes through it. That includes `RemoveMap`, `AddMBTilesMap`, `AddStreamingRasterMap`, `SetMapLighting`, the dynamic marker calls, `AddDynamicLineToVectorMap`, `ClearDynamicGeometryFromMap`, `SetCameraOrientation`, `SetLocation` and `SetLocation3D`, plus reads of `CenterCoordinate` and `Location3D`. The name is left over from nowhere in particular. It suggests there might be a first map, and it breaks the `m_` prefix used by the surrounding fields such as `m_currentMapRotation` and `m_route`. That makes the code harder to scan and invites confusion.

I'll rename it to `m_mapView`. The class is split across several partial files: the declaration sits beside the HUD box fields, the listeners are wired in the setup file, the button handlers are in another, and the drawing code is in this one. So every reference in every part has to move together, or the build breaks. That includes the event subscriptions (`OnOrientationChanged`, `onLongPress`, `onScroll`, `OnLongPressMoved`), the `callback` assignment, and the one place that writes `this.map2`. I'm deliberately not adding a property or wrapper around the view. A plain field rename is the smallest change, it keeps every call site identical apart from the name, and it leaves the lambdas passed to `RunOnUiThread` and `OnAddressFound` behaving exactly as before. Other files I'm not touching here probably also reference `map2`, so I'll let the compiler list them rather than trusting a text search.

The course-pointer block has its own clutter. In the on-ground branch (speed below 50), the two flanking points of the arrowhead are `sideOfLine` and `sideOfLine2`. One sits at `location.Bearing - 5` and the other at `+ 5`, both at `160 / m_mapScale` converted through `pxToDp`. I'll call them `leftSideOfLine` and `rightSideOfLine`, since bearing minus five falls to the left of track. The three-point polyline stays in the same order: left side, end of line, right side.

In the airborne branch, `lineLength2` duplicates `lineLength` (both are `10.5 * knots / 60`), and `sideOfLine` at `Bearing - 1` is computed but never added to any line. Both are dead, so they go. Only `endOfLine`, the single track line and the 10, 5 and 2 minute arcs remain, and those calls are unchanged.

There are a few edge cases to check. The `m_mapView != null` guard in the marker setup must keep its meaning. The overlay code still removes the previous overlay and downloaded maps before adding new ones, and still calls `setDownloadedMapsZOrder` with the view's centre coordinate afterwards. Since this is a pure rename, there is no new nullability or threading concern. The risk is purely mechanical: a missed reference, or a local that happens to be named `m_mapView` and would shadow the field. I'll search for that before finishing.

As for tests, there is no logic to unit-test. What should be pinned down is that the project compiles with no `map2` left anywhere. A quick manual pass should then show the aircraft marker and shadow, distance rings, the ground arrowhead and the airborne time arcs all drawing as before. Overlay switching, long-press point and leg dragging, centre-lock and the dynamic overlay time stepping should also still work. If there is any snapshot or geometry test around the course pointer, it should confirm the arrowhead points come out identical.